The per-site dictionary that caches user instances is exposed through an accessor with a generic, misleading name (GetItemMap backed by a field named itemMap). Anyone reading the user-manager code sees locks and lookups on an "item map" and has to dig to learn that it holds UserAccountBase objects keyed by user identifier. Other helpers on the site class have similarly unclear names. The code should name the cache for what it is, so that locking and lookup sites read clearly, without any change in caching or locking behaviour.

Today the user manager resolves users through the site's dictionary from GetItemMap. GetUserByID locks on it, stores and returns a DelegatingUser for the script-user GUID, creates and caches a ServerUser-backed delegating user when the key is missing (returning null if the config has no such user), and otherwise returns the cached entry. The session-user path does the same with a composite key and casts to SessionUser, and RemoveCachedUser removes by HomePath under the same lock. All of this is correct. The only problem is that "item map" conveys nothing, while the field holds UserAccountBase values and works purely as a user cache.

I rename the site field to userCache and the accessor to GetUserCache, then update every call here: the lock targets, ContainsKey, indexer reads and writes, and Remove. I could wrap the dictionary in a dedicated cache type with get-or-add methods, which would tidy the repeated lock-and-check pattern, but that would alter locking structure and increase risk. A plain rename keeps the same object as both the lock and the store, so concurrency behaviour stays identical. While touching the site class I also clean up nearby names: the auto-ban parameter, GetServerManager which actually returns the file system provider, and the two connection counters that really split HTTP/HTTPS listeners from the rest, which should ask each listener's handler for its name. The doc comment on the user wrapper class that mentions Site.GetItemMap needs updating too.

Every other caller of the old accessor and the renamed site methods probably needs updating as well, which the compiler will flag since the members are internal. No test behaviour should move: a test should still show that repeated GetUserByID calls return the same cached instance, that an unknown ID yields null, and that RemoveCachedUser evicts the entry so the next lookup creates a fresh one.